When a demand zone is drawn in an Epanet project, the new zone should come out complete on insertion. It should have a unique ID, or the ID the user supplied among the construction's custom values. It should carry over the values of the parent area it lies in, if there is one, and the construction parameters. Its zone demands should then be updated. Zones that are missing an ID or their parent's attributes break the demand reference and the later model export, and users then have to fix each zone by hand.

The Epanet catchment constructor currently overrides only OnCatchmentCreated, which updates the zone demands after insertion. Creating the feature itself is left to the inherited CreateCatchment. That generic path probably does not assign the Epanet ID or combine parent-area values and custom values in the order the demand zones need, though I still need to confirm that. So I am overriding CreateCatchment here and building the feature buffer myself. The steps are: InitDatabaseMembers, simplify the geometry, project it into m_catchmentElement's spatial reference, and store a copy of it as the shape.

The order of writes into the buffer matters. Structure.ObjectGroupFactory.OnCreatingFeature goes first, so its defaults are in place. CopyNonStandardFieldValuesToCatchmentIfParentAreaExists comes next, then the ID from GetNewUniqueId, and CopyValuesToNewCatchment comes last. That way a custom ID in the parameters wins over the generated one. I could instead write the ID in OnCatchmentCreated after the insert, but that would mean a second update of a row I have only just written. Setting everything before InsertFeature is simpler. Afterwards I release the buffer and pass the returned oid to OnCatchmentCreated, which keeps the demand update unchanged. The ObjectGroupFactory reference needs the FOG.Project.Structure using. I also still need to check that m_catchmentFeatureClass and the copy helpers can be reached from this subclass.

Edge cases include a geometry drawn in another spatial reference and a zone with no parent area, where only the ID and the parameters apply. Tests should check four things: a fresh unique ID when none is given, a supplied custom ID kept as it is, parent values copied over, and demands updated for the returned oid.